The helper in the building-elements tests picks a predefined template, but it drives the selection form without showing it. The selection and the "Odaberi" button then run against a form that was never displayed, which is not what a user does. It should go through the form as actually shown, so the tests exercise the real path.

Right now the helper takes `frmOdabirGradjevnihDijelova` from `uiGradjevniDijelovi.Instance` and sets the position on `PredlozakGradjevniDijeloviCollectionBindingSource` to the template found by `idPredloska`. It then calls `btnOdaberi_Click` directly, even though the dialog was never opened. Any binding or enabling logic that depends on the form being shown probably never runs. So the test can pass while the real dialog flow is broken, or it can fail for reasons a user would never hit.

I want to open the dialog through `uiGradjevniDijelovi.Instance.ShowFormDialog` and do the selection inside the `WhileShown` helper while it is up. Calling the dialog directly would block the test, so this is the way to act on it while it is shown. Inside, I set the binding source position and assert that the `btnOdaberi` button is enabled before invoking its handler. That pins down that choosing a template really enables the button. The helper still returns the last building element of the project zone.